The grades form test only checks that five rows show and that each row's date matches the database. It never checks which columns the grid's table exposes, or in what order, so a changed or reordered column could slip through unnoticed. The test should pin that column layout down.

Right now the test opens the grades form and takes the table it shows. It queries Nomreh_DarsClass joined to darsSabtDate for the expected ID and date pairs. It then asserts five rows and looks up each ID with shown.Select to compare the date. Those lookups go by column name, so they would still pass if the form added, dropped, renamed or reordered other columns. The test would only fail if ID or date went missing. The routine tests are being tightened in the same spirit, where Udf_dars_Base now has its first column name checked as well as its value.

I'll assert the full ordered list of column names: ID, Nomreh, date, studentID_FK, subDarsID_FK, classID_FK, darsID_FK, nomrehBaseID_FK. I'll project shown.Columns through Cast to DataColumn and then Select the ColumnName. Comparing the whole sequence, not a few Contains checks, fixes both the set of columns and their order. The check goes after the row count and before the per-row date loop, which stays as it is.